The model layer in RenderClient.Module has misspelled public names. The shared base class is called BaseModle, and the insert-or-update methods on PluginsM, SysSetting, ApplicationM, SettingsDMaxM, LogPageSetting and others are called Inster. These typos spread into callers, tests and doc comments, which makes the code harder to search and read. The names should become BaseModel and Insert everywhere, with no change in behaviour.

PluginsM derives from BaseModle and has Inster(Hashtable), which upserts a plugin by name and clears ischeck on the other rows. Its doc comments name Inster twice: in Select's note that an error returns 0 so Inster inserts, and in the loop comment about the tpyeDb values "0" and "1". This is purely a rename. I change the base class to BaseModel, the method to Insert, and both comments, and I leave the logic untouched. Renaming the base class breaks every subclass and every static use such as BaseModel.username, so the whole project has to move together. That includes SysSetting, UploadM, ApplicationM, SettingsDMaxM, LogPageSetting and the tests. I need to check the rest of the solution, and any view code that calls Inster, for stragglers.

A forwarding alias for the old names would avoid touching callers. But it keeps the typo alive, and the callers all sit in this project anyway. I leave the tpyeDb spelling as it is, since I'm not sure of its scope. The existing tests call Inster and build users through BaseModle.username. Once moved to the new names they should compile and pass, which shows that the rename kept behaviour the same. A PluginsM test could also check that after Insert only the newest plugin has ischeck 'True'.